The basal template builder no longer compiles: the basal configuration's maximum and minimum rate getters now return a different numeric type. The builder must still create time blocks validated against those limits, so basal templates keep working as before.

Right now the builder passes GetMaxBasalRate() and GetMinBasalRate() straight into the BasalTimeBlock constructor. The rate passed beside them is rate * config.UnitMultiplier. The constructor probably takes doubles for the rate and its limits. The configuration getters' return type is changing elsewhere, probably to decimal for exact unit values. That conversion is not implicit, so this call breaks. The simplest fix is an explicit (double) cast on both limits at the call site. The alternative is changing BasalTimeBlock to take the new type, but that would ripple into the rate arithmetic and every other caller, which is too much for this need.

The cast can lose precision at the edges, so a rate exactly at a boundary might compare slightly differently. That is worth watching. The duration limits still go through TotalMinutes cast to int, as before. Other callers of these getters probably need the same cast, and that still needs a look. A test should build blocks at, just inside, and just outside the min and max rates. It should check that BuilderStatusCheck returns Success, or that construction throws and yields Invalid, exactly as before.